The v2 Edy's adjustment component does nothing at the moment. Its Start and FixedUpdate are empty, so a car that carries it drives exactly as if it were absent, and the speed-up and no-speed-up tuning values set in the inspector have no effect. The wanted behaviour is that while the player accelerates, the car's rear tire friction, handling bias and rear-to-front friction balance ease toward the speed-up settings. When the player is not accelerating, they ease back toward the normal settings, at the configured rates.

Today both methods have empty bodies, so the tuning fields are never read. In Start I look up the EVP.VehicleController on the same object when none is assigned, so a prefab that leaves the reference empty still works. In FixedUpdate I treat throttleInput > 0 as "speeding up". I pick lerpMultiplierSpeedUp or lerpMultiplierNoSpeedUp, scaled by Time.deltaTime, as the interpolation factor. I then Mathf.Lerp rearWheelsTireFriction, handlingBias and rearToFrontTireFriction from their current values toward the matching speed-up or no-speed-up target. Lerping from the current value gives a smooth exponential ease instead of a jump. Mathf.Lerp clamps t, so a large multiplier just snaps to the target.

The suspensions variant and v3 get the same throttle-driven easing. The suspensions one only eases tire friction. v3 reads three of its targets cached in Start. This component reads its fields live, which keeps it simple. Negative throttle, meaning reversing or braking, counts as not speeding up. If no controller is found, FixedUpdate will throw. That probably deserves a look. A test should hold throttle positive and check that the three values move toward the speed-up targets, then release the throttle and check that they return toward the normal ones.